When a text cell is read through the DataCell overloads of GetCashedDoubleValueOfCellWithError and GetDoubleValueOfCellWithError, the call throws instead of adding a fill-in error to the report. The row/column versions of the same methods already report the problem and return a fallback value. Separately, CheckAndReportFormatOfCell ignores the format it is given and always checks for "0", so checks that expect a text format ("@") fail wrongly. Both kinds of caller should behave the same, and format checks should compare against the format the caller asks for. Otherwise the checker aborts or reports false format errors on valid declarations.

Both DataCell overloads of the double readers forward to the variant without the catch: GetCashedDoubleValueOfCell for the cached instance method and GetDoubleValueOfCell for the static one. Their doc comments even say so. A bad cell therefore throws out of the overload, while the row/column "WithError" versions catch the conversion failure, add a "Ошибка заполнения ячейки - строка …, колонка …" entry to the report and return a fallback. The fix is to make each DataCell overload forward to its own "WithError" row/column sibling. I prefer that to copying the catch into the overload, because the reporting then stays in one place. The comments describing the old forwarding go too.

CheckAndReportFormatOfCell passes the literal "0" to CheckFormatOfCell and never uses its format parameter. This looks like a slip, and the only sensible reading of the signature is to pass format through. I'm rewriting its summary to match. I should still look over the existing callers in the project. Any that relied on the hardcoded "0" while passing a different format would start giving different results. That would be a caller bug now coming to light, not a reason to keep "0".

The tests should pin down the fallbacks on the text cell at row 1, column C. The cached DataCell path returns 0.0, like the cached int reader returns 0. The static DataCell path returns double.MinValue, and the report contains the column C fill-in error. For formats, a test opens "Приложение 1" and checks DopTitle.ObjectName. The call takes a DataCell, which probably goes through an overload that delegates to the row/column version. Checking for "@" should return true, and checking for "0" should return false and add the given message to the report. Each test clears Reporter.Report before and after so the shared report doesn't leak between tests.